The MSSQL DropAppDataTables migration, and the MySQL and PostgreSQL migrations, are each split across several partial class files, and the project no longer builds. Each file repeats the migration attributes and the nested column helper. The migration should compile again and still be found under its existing id.

Every file that makes up DropAppDataTables repeats the DbContext attribute for dbAppDataSchemaContext_MSSQL and the Migration("20240312115846_v0") attribute. The compiler merges the attributes of all partial declarations, and neither attribute can appear more than once, so the repeats fail. This file also declares the nested ColumnDefinitions as a plain sealed class. Other files of the same migration declare a ColumnDefinitions too, so the compiler sees the same member defined twice.

I will remove both attributes from this part and leave them on a single declaration. That is probably the part that also calls the private Up_235 and Down_235 pieces that the other files now use. I will also declare ColumnDefinitions as sealed partial here. I could give each nested class its own name instead, but keeping one partial type fits the other files, which already use sealed partial. Only one part needs the sealed modifier, and that seals the whole type. Member names inside ColumnDefinitions must not clash across files. The MySQL files already give BuildColumns a suffix, and the MSSQL BuildColumns names still need a look. A test should check that the MSSQL context finds "20240312115846_v0" exactly once and that Up and Down still apply every piece.